The ESP protocol code names "no error" and "device ready" differently from place to place. Some callbacks check `AsyncError.Success`, others `AsyncError.NoError`, and the device status is compared against `EspStatus.Success` in one spot and `EspStatus.Ready` in another. Code that consumes results, such as a test driving a master/slave exchange, cannot check one obvious value. Callers should be able to test `result.Error` against `AsyncError.None` and a ready device against `EspStatus.Ok`. The extended-frame session and mode values need the same single naming throughout, so the whole protocol stack builds and reads consistently.

In this file, every asynchronous callback compares `aResult.Error` with `AsyncError.Success`. That covers `OnCommandSentForResponse`, `OnExtendedRequestSent`, `OnExtendedRequestReply`, `OnExtendedFrameSent`, `OnResponseFrameRead`, `OnReadAckSent` and the two resume-style handlers. On a mismatch the callback raises `RaiseCommandSent` or `RaiseResponseRead` with the failing result and returns. The extended-request reply also reads an `EspStatus` from the frame and treats anything other than `EspStatus.Success` as "Target device is not ready." When packing extended frames, the session status is End, Start or `SessionStatus.Middle`, depending on how `paramIndex` compares to `mCommandParameters.Count` and to the stored `mParameterIndex`.

The problem is the naming, not the logic. The frame reader elsewhere compares against `AsyncError.NoError` and `EspStatus.Ready`, while this file and the older master/slave code use `Success`. One concept has two or three spellings, so readers of a callback cannot tell whether they mean the same thing. I am settling on a single vocabulary: `AsyncError.None` for "no error", `EspStatus.Ok` for a ready device, `SessionStatus.Ongoing` for a continuation frame, and `SessionMode.Ack` in the header packing. Those are the names the enums should expose. The enum declarations themselves live outside this file, so I still need to confirm each one carries the new member and no longer carries the old one.

I considered keeping the old members as aliases with the same underlying value. I am not doing that because enum aliases make `ToString` and debugger output ambiguous, and they would leave both spellings in circulation. A clean rename forces every call site to be fixed at compile time, which is what I want. The `AsyncResult.Success()` factory is a method, not an enum member. It stays as it is, and the "device not ready" path still passes through `Helper.ToAsyncError(status)` unchanged.

The conditions themselves must not move. Each check stays a `!=` against the zero/success member, and the early-return order is preserved. Where a handler first checks for a resend condition and calls `SendNextExtendedFrame(false)` or `ReadNextExtendedFrame(false)` before looking at the error, that ordering remains. The send-failure path in `OnCommandSentForResponse` still reports the frame class as GetParameter, as its comment says. The comment above the session-status computation names the continuation case, so it has to say Ongoing as well, or it will describe a value that no longer exists.

Beyond this file, the same replacement runs through the frame reader, the slave-side callbacks and the TLS record code, which also checks `AsyncError`. Any other file referencing the old members will fail to compile until it is updated, which helps me find them. The `PaddingMode` and sender-id helper changes in those files are separate clean-ups that travel with this one. I should still grep for stray `Success`, `NoError`, `Ready`, `Middle` and `Push` references against these enums.

For a test, I want a full loopback round trip between an `EspMaster` and an `EspSlave`. The master sends a SetParameter meter-data request with `SessionMode.Ack`, the slave unpacks it and answers with ParameterData, and the master asserts that its result error equals `AsyncError.None`. It should also check that the reply class is ParameterData and that the unpacked fields match what the slave sent. That exercises the success branches of these callbacks end to end. A separate frame test can check that a packed frame unpacks into its fields and that a single corrupted byte fails the CRC.